The update wizard's directory page compares only build numbers, so it gives wrong answers across minor versions. An update to 6.1.10 is refused over an installed 6.0.50 because 50 is greater than 10. An installed 6.1.5 is refused against a minimum of 6.0.38 because 5 is less than 38. Both should be accepted. The page also shows "C:\" as the directory before the user has chosen one. When the program's executable is not found in the chosen folder, the message says no destination directory was defined, which misleads users.

The check on the directory page does two things. First, it takes the build part of `UpdateConfiguration.MinimumVersion` and rejects the installation when `fvi_Nc_BuildPartVersion` is below that build. Second, it rejects when the update's build, `MainVersionUpdateDate.Build`, is below the installed build. Neither test looks at the major or minor parts, even though a comment says the update check holds "whatever the minor parts are". That works only while everything shares a minor version. Once a 6.1 line exists, its build numbers start low again, and both tests give wrong results.

For the minimum-version check I will build a `Version` from the installed major, minor and build. I will compare it with a `Version` made from the major, minor and build of `MinMainVersionUpdateDate`. `Version`'s own ordering then gives the correct lexicographic result, and I don't have to write the comparison by hand. I leave out the revision part on purpose. The existing check ignores it, and the version read from the file may carry one that the configured string doesn't.

For the update-versus-installed check I keep the build comparison but apply it only when `MainVersionUpdateDate.Minor` equals `fvi_Nc_MinorPartVersion`. That keeps the current guard against installing an older build of the same minor, so 6.0.45 over 6.0.50 is still refused. A jump to a new minor such as 6.1.10 passes. The comments on both checks need rewriting so their examples match the new behaviour.

There are two smaller fixes. The branch around the MessageBox that handles a missing NC executable picks `strNoDestinationDirDefined_de`/`_en`. It should use the executable-not-found strings; I still need to confirm that `strNoNcExeFileFound_de` and `strNoNcExeFileFound_en` exist in `UpdateDirectoryPageResources`. The designer default for `m_lblDirectoryValue.Text` should be empty rather than "C:\\". While touching the designer surface, I'll make the base page's constructor check use `LicenseManager.UsageMode` in place of `DesignMode`, which is probably not yet reliable inside a constructor.

A test should set the update version to 6.1.10 and run the wizard against installed 6.0.50 and installed 6.1.5. In both cases it should assert that Next is enabled on the directory page. The existing rejection test for the minimum 6.0.38 should keep passing.